The options submenu still refers to IDs through older enum-style lookups: popup IDs via clPopUpManager.POPUP_IDS, sound effects via clSoundManager.SFX_IDS, music via clMusicDefs.SONG_ID, and menu IDs via clMenuManager.MENU_ID. The other submenus (runners, store, revive) are moving to the shared constant definitions. This screen should follow them so the whole menu layer agrees on one ID scheme. Its behaviour should stay the same: the same restore, error and tutorial-reset alerts, a click sound and menu music when audio is turned back on, and Back returning to the main menu.

The options submenu builds every ID it hands to other managers from a nested enum cast to int. Examples are (int)clPopUpManager.POPUP_IDS.POP_GENERAL for the restore-purchases and tutorial-reset alerts, and (int)clSoundManager.SFX_IDS.SFX_MENU_SELECT for the sound toggle. The music toggle uses (int)clMusicDefs.SONG_ID.SONG_MENU, and the back button uses (int)clMenuManager.MENU_ID.MBASE. The sibling submenus are being moved to a single set of named constants. This file is one of the holdouts, and its lookups will probably stop resolving once those enums go away. Even the popup manager's class name differs in casing here (clPopUpManager against clPopupManager).

I'll swap each lookup for its counterpart in the new scheme. That means clPopupManager.POPUP_ID_OK_A for the OK alerts, clGameDefs.cSOUND_CLICK_TAP and clGameDefs.cMUSIC_MENU for audio, and clMenuManager.SUB_IDX_MAIN_MENU for Back. Apart from cMUSIC_MENU, these match what the store and runners screens now use. I could keep the casts and map the old enums onto the new values. That would leave two parallel ID systems, and the rest of the menu code is clearly dropping that approach.

The mapping needs care. Each alert currently uses a general popup ID, and POPUP_ID_OK_A should be the plain single-button OK popup that the store uses for its equivalent errors. The sound toggle currently plays a "menu select" effect, which maps onto the generic click/tap sound. I need to confirm that cSOUND_CLICK_TAP and cMUSIC_MENU have the types mPlaySound and mPlayMusic expect, now that there is no int cast. The same goes for RequestMenuIndex and RequestPopupOK. The capability checks (mGetSoundCapabilities, mGetMusicCapabilities) and the loop flag and fade argument passed to mPlayMusic stay as they are. The popup titles, messages and button labels also stay as they are.

Nothing else in this file should need to change. The rest of the project must still finish moving off the old enums so both schemes don't linger. For verification, the project should compile with no remaining references to the old enum types. A menu test should check four things: restore results 1 and 2 each raise a single OK popup with the expected text, resetting the tutorial does the same, re-enabling sound plays the click, and Back lands on the main menu index.